In the Folder list's tree view, a manual folder order survives Reload View, but the choice of manual ordering mode does not. After reloading, the tree comes back sorted by a column, and the user has to pick Sort Manually again to see the order they arranged. Once the user saves the layout, manual mode should stay in effect across a reload, so their hand-arranged order shows up straight away. The UI test for folder ordering should cover this.

The test FoldersAreOrderedByHandInTheirTree works through stages. At stage 7 it checks the order "Meetings, Projects, General" and clicks Reload View. It then waits for a new tree instance, clicks "Sort Manually" once more, and only then, after confirming a column carries SortIndex >= 0, records "moved" and goes on dragging. The same reload-then-reselect pattern appears later, when it records "sorted". That extra click is only there because the view's manual mode is not kept after a reload. I want the mode stored with the saved layout, so the test should save it first and then expect it back.

So after the order check at stage 7, the test clicks "SaveLayout". It clicks Reload View at the next stage, remembers shownTree, and waits for a different tree whose columns have a SortIndex >= 0 before recording. The later reload no longer re-selects Sort Manually either. No SaveLayout click comes before that reload, so this relies on the layout saved earlier still holding manual mode. The stage numbers are rewired so that the old stage 13 is skipped. I also update the comment above the test to say the manual mode survives once the layout is saved.

The production side still needs a look. The SaveLayout action probably has to record the manual-sort state, and restoring the layout on reload has to apply it before the tree is shown. The recorded "moved" and "sorted" orders must not change.